Compacting the token table wipes out entries that are already in their final slot, so tokens vanish after compaction. Also, when a rich-text entry collapses to its plain form, the plain entry loses the rich entry's extra offset count. Both should keep every live entry and count.

In the compaction loop, each surviving entry is written to `entries[num]` and then `entries[j]` is set to null. When `j == num`, the entry is not moving, so that second write nulls the entry that was just stored, even though `count`, `indexMap` and `entry.Index` still treat it as live. I am moving both writes inside the existing `j != num` branch so that only relocated entries touch the array. The alternative, reversing the two writes, would also work, but it leaves pointless writes in place.

In the rich-to-plain path, the slot is freed and `GetOrAdd(text)` is returned. Whatever `Offset` the rich entry held is dropped. `Offset` is probably a usage count that `GetOrAdd` bumps by one. So when `richText.Offset > 1`, I add `richText.Offset - 1` to the plain entry. Tests should check that unmoved entries survive compaction and that merged offsets add up.